The race entry list and the equip-parts list each draw a titled window of selectable rows by copying the same layout, highlight and touch-area code. Only the row text differs. Any fix to row spacing, colours or tap regions has to be made twice, and the two lists can drift apart. I want both screens to share one way of drawing a list of choices, so that they look and respond to taps exactly as they do now. New choice screens should then be easy to add with the same behaviour.

Today TYPE_ENTRY_LIST_Draw and TYPE_EQUIP_PARTS_Draw each call DrawWindow with width 218 and height 40 plus 18 per row. Each then loops over its rows, putting row i at r[6] + 4 + i * 18, colouring it COLOR_SELECT_TEXT when i equals select_ and dark grey otherwise. Each draws its text at r[9] and registers a touch rectangle tagged VALUE_SELECT | i. The only real difference is how the string for each row is built. For entries it is the entry name plus the name of the circuit for its next round. For parts it is the part name with an "equipped" or "fitted" suffix, or the "remove" label when the slot is null.

My plan is to pull the loop into one private helper that takes a title and a list of prepared strings. Each caller then only maps its data to text. I prefer prepared strings over passing a per-row callback: the helper needs the count up front for the window height anyway, and building the strings once keeps it trivial. list1_ is an array, so System.Array.ConvertAll gives something that satisfies IList<string>. For ary1_ I want a ConvertAll on its collection type, and I still need to confirm that it exists and returns something usable as IList<string>.

One edge case needs care. The parts code casts each element to DataPack and treats null as the "remove" row. With a pattern match, null still falls to the "remove" label, and any non-DataPack element would too, rather than failing on the cast. That is acceptable. An empty list still draws an empty window of height 40, as before. To check the change, I compare both screens before and after: same row positions, the highlight on select_, the same suffix logic for equipped versus fitted parts, and taps on each row still reporting the matching index.